The interop wrappers no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot as a ref argument. The runtime now declares that parameter as an out parameter, so each of these call sites fails to compile. Several files also import the Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime namespaces, which should no longer be pulled in. The wrappers need to compile cleanly against the updated runtime and keep their current behaviour: calling native methods and surfacing native exceptions.

Each wrapper follows the same pattern. It builds an argument array, usually on the stack, and unboxes value-type targets with il2cpp_object_unbox. For static methods it passes IntPtr.Zero as the instance. It then calls il2cpp_runtime_invoke with the exception pointer as the last argument and hands that pointer to Il2CppException.RaiseExceptionIfNecessary. In this file, the UnsafeParallelHashMap constructor wrapper and the Items getter both pass exc by ref. The runtime signature now takes that parameter as out, so the compiler rejects the ref. The fix at every site is to pass the variable with out instead.

I am not adding overloads or a shim, because the generated wrappers should simply match the signature the runtime exposes. Switching to out does change the semantics slightly. The callee must assign the value, and the caller no longer needs to pre-initialise it. The existing default(IntPtr) initialisations are harmless, so I can leave them in place. What matters is that RaiseExceptionIfNecessary still receives whatever the native side wrote. The Items getter keeps mapping a null native list to null rather than wrapping IntPtr.Zero. I also drop the XrefScans and Runtime.Runtime using directives here, since this file does not appear to need them. Other files in the same batch carry similar unused imports, such as InteropTypes.Fields and Startup, which can go too.

The same edit has to be made across the rest of the wrappers: the HashSetExtensions set operations, ListPair.ToString, and the IJobParallelFor extension initialisers and EarlyJobInit. Any remaining call site still passing ref will break the build, so I'll search the whole project for il2cpp_runtime_invoke and check each one. A useful test is that the project compiles, and that invoking a native method which throws still produces a managed exception through RaiseExceptionIfNecessary.